When a player clicks a guild shop equipment item, the compare panel can open against gear that is no longer equipped. If the slot is now empty, the compare target should be empty too, so the panel does not show a stale comparison.

In GuildItemNode, clicking an equip item calls GetEquipElementItemId with the item's equip place. That method assigns mCompareItem only when something is worn there. When the slot is empty, the field keeps whatever it held before, for example from an earlier click on another item or from gear the player has since removed. The check that follows requires a matching profession and a non-null mCompareItem. A leftover value therefore passes, and the compare panel opens against the wrong piece. The comment above that call even describes keeping the previous value.

The fix is to null mCompareItem in the else branch, so the field always reflects the current slot, and to reword the comment to say it is cleared. I could reset the field at the call site instead. Clearing it inside the method keeps the lookup self-contained, and the store and honor shop nodes get the same treatment. A test should equip an item, click to compare, unequip it, click again, and check that no compare panel opens.